The TCP/IP interface library misbehaves when more than one device or thread is involved. Two callers can both pass the per-device busy check. Some calls always use device 0, whatever device index they are given. Failed connects and failed sends are reported as successes. Long timeouts from the caller are cut short. Closing a device that is still measuring can hang or crash. The free-space scan and file transfers to the native DLL give wrong results. Every public entry point should act on the requested device, report real errors and shut down cleanly.

The worst problem is `_ThreadSynchronisation`. It spins while `kzLibFunctionActive` is set, and only after the loop does it set the flag itself. Two threads can both see the flag clear and both go ahead. I want the test and the set to happen as one step. A small helper, `TryEnterLibFunction`, does both under a single private lock object, and the wait loop retries it until it succeeds or `wLoops` runs out. An `Interlocked` exchange on a bool field would not work cleanly. The flag is plain state in the connection struct, so a lock is the simplest correct choice. It is held only for a moment and never across a wait.

Several methods ignore the device they are given. `MultiSeriesToMwf` sets `Index = 0` and `ReadMemoryParameter` sets `TcpIdx = 0`, so both always sync on and touch connection 0. Both should take their index from `DevIdx`, as the other methods do.

Error reporting needs fixing in three places. The connect routine sets `sockinit` and `sockconnected` only on its success branch, but it returns 1 on every path. It should return 1 inside that branch and `result` otherwise. In the send path, when `SendAndWaitOnAnswer` returns zero or less, `result` is left with whatever it held before. It should become `ERR_COMMUNICATION_TCP`. Also, `SendAndWaitOnAnswer` caps the wait at a fixed 8000. A caller asking for more is quietly cut short, so the cap should be the larger of 8000 and `timeout`.

Shutdown is fragile. If measuring is active, the close routine calls `StopMeasuring`, which probably goes through `_ThreadSynchronisation` itself. It would then time out against the flag the caller already holds. I will clear `kzLibFunctionActive` before calling it and sync again afterwards, so the reset that follows still runs with the flag held. The fallback abort path calls `Abort()` on all three threads even though some may never have been created. Each call needs a null check.

There are also some smaller fixes. In the MI:S evaluation loop, `FreeSpace >>= 1` on a signed long spreads the sign bit into the top when the high bit is set. The loop then sees set bits that are not real, or never reaches zero. Shifting as `ulong` fixes that. Both file-open calls into the native DLL pin a char array taken from `FileName` with no terminator, so the native side may read past the end. Appending `"\0"` before `ToCharArray` fixes it. The init routine should also start `LastDetectedSeries` at -1 and size `_kzBlackboxMode` from `MAX_CONNECTIONS` instead of a bare 6. I still need to check how those two fields are used elsewhere.

Tests should cover these points:
- Two threads calling a locked function on the same device: they must be serialised, and the loser must get `ERR_LIB_TIMEOUT` while the other holds the flag.
- `ReadMemoryParameter` and `MultiSeriesToMwf` with a non-zero device index must act on that connection.
- A connect to an unreachable host must return the error, not 1.
- A failed send must yield `ERR_COMMUNICATION_TCP`.
- A 10000 timeout must wait beyond 8000.
- Closing while measuring must finish without a timeout.
- A free-space mask with the high bit set must stop after at most 64 bit positions.